A private helper in the SharePoint plugin's logging code is named GetClassNameAndoMethodName, with a stray "o". The typo makes the helper harder to find when searching for it and looks careless. It should read GetClassNameAndMethodName, and logging output must stay exactly as it is now.

The helper takes a MethodBase and builds the caller label from methodBase.DeclaringType.Name and methodBase.Name. The logging output method calls it with new StackFrame(2).GetMethod() and formats " {0} >>> {1}" with the message. The only problem is the misspelled name. The comment above that call already warns that frame 0 is Output, frame 1 the level method and frame 2 the caller, so any extra wrapper shifts the frame. A rename cannot disturb this because it adds no call layer.

I rename the method in place and update its call site. I am not adding a forwarding alias with the old name, because the method is private and nothing outside the class can depend on it. I will still search the whole project for any other use of the misspelled name, including reflection or string lookups. A test should check that a log line still begins with the caller's class and method name, followed by " >>> " and the message.